The ladder editor's view classes carry a long tail of `using` directives that nothing in the files uses anymore. Examples are the ST front end, `Syncfusion.Grid`, the table model and converter namespaces, and several dialog namespaces. They cause unused-import warnings, make the real dependencies of each file hard to read, and tie the editor view to assemblies it does not need. I want each file to import only what it uses, and every type reference to resolve to exactly what it means today. Build output and runtime behaviour must stay the same, including the `LADDER_TEST` configuration.

This editor view class imports a large set of namespaces, and many of them seem to be leftovers. `View.Dialog.Control.PesudoRelay`, `Editor.State`, `Command.Cell`, `Common.GridUtility`, `Common.Cache` and `Renderer.List` look unused. So do the `Model.Table` namespaces, `Model.Common.Converter` and `Util`, `ST.FrontEnd`, `DialogInstructionName`, `CommonIdentClass`, `Program.Common.Editor`, `Syncfusion.Grid`, `Editor.Service` and `Model.Common.Device`. I'll rely on the compiler rather than on reading. I take one out, rebuild, and keep it only if something breaks. Several sibling files in the same view layer need the same pass, so I'll do them together and keep the import style consistent.

Removing imports is not always neutral, because a simple name can resolve differently once the set of imported namespaces changes. The spot I'm wary of here is `ProgramTypeList`. It spells out `ProjectInfo.TreeView.Types.InitialProgram` and the other five type constants through the short `ProjectInfo` prefix. That prefix does not resolve through `using Mileria.GXW3.Entity.Managed.Base;`, because a `using` directive brings that namespace's types into scope but not its nested namespaces. Whether it lands on the intended namespace probably depends on what else is in scope. I want it to read the same no matter which imports remain, so I'll write out `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.TreeView.Types` in full for all six entries. That costs verbosity, but the list is short. A sibling file has the same issue with `Project.LD_MODE_TYPE` in `SetLadderEditMode`, and the same treatment fits there.

I could add a namespace alias for this instead, the way the file already does with `ApplicationDefine`, `DomainGridPos` and `DomainGridCellRange`. But that adds another alias to remember for a single field initializer. Full qualification is local and obvious, and it can't be shadowed by a later import. I'll leave the existing aliases and the `System.Diagnostics.CodeAnalysis`, `DeviceAnalyzer`, `ClipboardFormat`, `Storage`, `Parameter` and `Domain.Managed` imports as they are, since code in the file still needs them.

There are a few edge cases. The `#if LADDER_TEST` block compiles only in the test configuration. A namespace that looks unused in a normal build might be used only under that symbol, so I have to build both configurations before I'm sure a removal is safe. Extension methods are the other trap. If a removed namespace supplied an extension method, the build fails, which is fine. But if another applicable overload exists elsewhere, the call could silently bind to a different method. I'll need to check whether any removed namespace here defines extension methods on types this file uses. Attribute types and types used only in XML doc comments should also get a look, because missing doc-comment references only produce warnings.

The sibling files need the same cleanup. In one of them, the `GridModelCommon` import turns into a `using static` directive, probably because it is a type rather than a namespace and its members are used unqualified. That needs a look to confirm it compiles the way it is intended to. Beyond that, nothing outside these files should change, because no public signatures move. `SetLadderEditMode` keeps the same parameter type and is only spelled out in full.

For verification, the main check is that everything builds cleanly in both the normal and `LADDER_TEST` configurations with no new warnings. A small test should pin `ProgramTypeList` to the same six values in the same order. The mode handling in `SetLadderEditMode` should map each `LD_MODE_TYPE` value to the same editable and monitor flags as before. Existing editor tests that exercise program-type checks and edit-mode switching should pass unchanged.